Some floating-point divisions in this file cast to double on both sides even though one cast already forces floating-point division. The extra casts are noise for readers and may trip redundant-cast warnings. Clean them up without changing any computed values.

Two spots carry the extra cast. When the molecular-weight lookup is resampled to lane height, nMWLookupSize and laneHeight are both cast to double before dividing. When a lane's Rf is interpolated between two standards, both the start-point difference and the span between the standards are cast to double. In C#, if one operand of a division is double the other is promoted. So casting only the divisor already gives floating-point division. In the ratio, the numerator subtraction runs in its own type either way, because the cast was applied after the subtraction, so its overflow behaviour does not change. The values fed to m_molecularWeightLookup and nRatio should come out identical.

I keep the divisor casts and drop the left-hand ones. Dropping the divisor cast instead would also still give floating-point division. The comments about index bounds and the 0.25 example stay accurate. Other files probably get the same cleanup. A test can pin down the comment's examples: 200 points over 100 rows read every second point, and starts 100/300/150 give a ratio of 0.25.